TorchPCLocalController does not compile cleanly in the current project. Its partial files import namespaces that no longer resolve: BooleanCore, BooleanGame.Data, Constants, TorchRequests, TorchResponses, TorchDefs, PridaRix.JDConst and X_UnityModules.Pathfinding. Some files also treat PridaRix.JDGameData as a namespace when it is a type. The callback delegate types for skill attack, hit, kill, chain attack, HP change and item pickup are declared inside the controller, and that clashes with how the rest of the code uses them. The controller should build again with the same callback fields and the same runtime behaviour.

The main partial of TorchPCLocalController opens several namespaces that the project cannot resolve. These are BooleanCore, BooleanGame.Data, Constants, TorchRequests, TorchResponses and TorchDefs. It also qualifies the UI static layer mask in the directional light loop as BooleanCore.TorchCharacterController.uiStaticLayerMask. TorchCharacterController is the class the controller derives from, and it is reachable without that prefix. I will drop those usings and reduce the reference to TorchCharacterController.uiStaticLayerMask. The check stays the same: any light whose culling mask overlaps that mask is still skipped before initialization.

The seven callback delegates, OnDelegate_SkillAttack, OnDelegate_PreHitTarget, OnDelegate_HitSuccess, OnDelegate_TargetIsKilled, OnDelegate_ChainAttack, OnDelegate_ChangeHP and OnDelegate_PickUpItem, are nested in this class. The fields _callBack_SkillAttack and the others refer to them. I will remove the nested declarations and keep the fields under the same type names. That means the delegates have to resolve as types declared outside the class, with the same signatures, including the ref HitStatusAttr parameter in PreHitTarget. I still need to confirm where they are defined and that their signatures match. Any subscriber that wrote TorchPCLocalController.OnDelegate_... also needs a look, because that qualified name will stop resolving. Renaming the delegates is not an option, because it would break every subscriber.

In the other partial files, I will remove the dead PridaRix.JDConst and X_UnityModules.Pathfinding usings. Where PridaRix.JDGameData is imported, I will make it a using static directive, since it is a type and not a namespace. Its nested members should then resolve unqualified as before. The real test is a full compile of all the partials. After that, a quick runtime check should confirm that the callbacks still fire and that lights on the UI static layer are still excluded.